On Android, the file type chosen while saving is not honoured. If a subscriber to the saving event changes the file type, the image is still encoded in the editor's original format, and the file extension follows that original format too. So a PNG can be saved with a JPEG request and still come out as PNG. A type check in the merge path also still looks for a default file type, so an explicit PNG request is not encoded as PNG there. Saved files should match the type the user asked for, in both content and extension.

The save routine builds a stream from the image and layout, raises the saving event, and then re-merges only when `eventArgs.CompressionQuality` is between 0 and 1 inclusive. Even then it passes the original `imageFileType` to `GetMergedStream`, and it gets `extension` from `ImageHelper.GetImageExtension(imageFileType)`. Whatever `eventArgs.FileType` the handler sets is ignored. Inside `GetMergedStream`, the compress branch checks for `ImageFileType.Default` or `Jpeg`. Since the edit layout now resolves the source type to Png, Jpeg or Bmp, an explicit Png request probably skips that branch.

I'll change the re-merge condition so it also fires when `eventArgs.FileType` differs from `imageFileType`. I'll pass `eventArgs.FileType` into `GetMergedStream` and use it for the extension, which also sets the MIME subtype through `GetImageExtension`. In `GetMergedStream`, the check becomes Png or Jpeg, so each maps to its matching `CompressFormat`. I'll also give `customSize` a null default, because callers without a target size should not have to pass one. An alternative is to always re-encode after the event, but that would rebuild the bitmap for every save that changes nothing, so I'll re-merge only when quality or type changes.

Edge cases: when the type is unchanged and the quality is out of range, the first stream is kept, and that should stay so. Bmp requests skip the Png/Jpeg compress branch, so that path needs a separate check to confirm it still produces valid output. The quality value is passed through as before, and for PNG it probably has no effect. Tests should cover these cases:
- A handler switches PNG to JPEG: the bytes carry a JPEG header and the extension is "jpeg".
- An explicit Png save encodes as PNG.
- An unchanged save keeps the original stream.